When a record's zleceniodawca entry is read from XML as a nil-reason element and then written back out, the output doesn't match what was read. The enclosing tag ends up doubled. Separately, idOpracowania values are serialized under the wrong element name. Both need to round-trip faithfully.

In the parsing loop, the nil-reason branch for zleceniodawca reads the nil-reason attribute from the child `el`. It then stores `element`, the enclosing node, with a comment claiming this keeps the nil-reason element whole. ToXml wraps the stored value in the zleceniodawca tag again, so on output the wrapper appears twice. The fix is to store `el` and let ToXml supply the enclosing tag. This matches how the nil-reason attribute is already read from `el`. Wrapping less in ToXml instead would break the non-nil path, so I leave serialization alone.

In the output, each idOpracowania item is appended with StringTable.Ht(). That name is unclear, and it is not the element name the reader matches for these values, so StringTable.HL() is the correct one to use. I'd still look over the other StringTable lookups in this class for the same mix-up.

A test should parse a record with a nil-reason zleceniodawca and with several idOpracowania entries. It should then check that ToXml produces a single wrapper and the right element names, so that a parse–serialize–parse round trip is stable.